Debug and Verbose messages from our plugin show up in the host log as warnings, which is misleading. Exceptions attached to warning, info, debug or verbose events are silently lost. Low-level events should be logged as info, and any attached exception should appear with the message.

Right now the Serilog sink's Emit sends only Error and Fatal events with their exception. For lower levels, Information goes to Log.Info, and everything else goes to Log.Warn, including Verbose and Debug, which are below Information. A Warning/Debug/Verbose event's exception is never written. A comment in the code even says this. I'll append the exception text to the rendered message with Environment.NewLine whenever the level is below Error. I'll also widen the Info branch to "<= Information" so Verbose and Debug land there. The host's Info/Warn calls may have no exception overload, so putting the exception into the message string is probably the simplest choice. Error and above keep passing the exception separately. The stale comments go.

The existing test expects "WARN debug" and "WARN verbose", so it has to change. I'll make the Debug call pass the exception. Then the test checks that the exception follows the Warning line, the Debug line comes out as INFO with the exception, and Verbose is INFO. Error and Fatal output stays the same.